In the tree editor, an item collapsed during the session still leaves gaps or overlaps in the layout. When rows above it are added, deleted or moved, the hidden child row keeps taking vertical space, so visible rows end up misplaced. The hidden row should take no room.

The relayout loops in the editor's control container walk this.Controls from some start index. Each control goes at the running y, and y then advances to that control's bottom. These are the loops that run after an insert, a Move Down and a delete (the DeleteAt loop with NewPosY). They never check Visible. So a row hidden under a collapsed item still advances y by its Height, and every row after it sits one row too low. I'm fixing this inside the loops rather than skipping hidden controls entirely, because a hidden row still needs a sensible Location. I back y up by the hidden control's Height before placing it, so it overlaps the row above. It then ends where that row ends, and the next row, or a row moved after it, lands directly underneath. All three loops need the same adjustment.

The test should collapse a1 so its child a2 is hidden, then add "x" above it and check the visible order. It should then add a blank row and delete it, and check that the layout returns to the earlier order. Last, it should move x down past a1 and assert that the on-screen rows match the item order.